The generated Write methods for MaterialInfo, MissionInfo, MultiMemberInfo and MultiNpcInfo are hard to read and review. Each copies its parameter into a second local through a double cast, then casts it to object again for the exact-type check and to ProtoBuf.IExtensible when appending extension data. None of these casts changes behaviour. They make a long, repetitive serializer look as if conversions are happening when none are. I want these methods to work directly on the incoming object, with the same bytes on the wire, the same subtype rejection and the same handling of extension data.

Each of the four Write overloads starts by declaring a local `o` of the same type as `obj`, assigned through `(T)(object)(obj)`. For reference types that is an identity conversion, so `o` and `obj` are the same reference. After that every member access goes through `o`. The exact-type guard calls `((object)(o)).GetType()` twice, and the final step calls `ProtoBuf.ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)o, dest)`. All of this is noise: the upcast to object adds nothing before `GetType()`, and the alias only adds one more name to track through long method bodies.

My plan is to drop the alias and use `obj` everywhere. That covers the `GetType()` comparison against `typeof(...)`, the argument to `ThrowUnexpectedSubtype`, every field read (material_index, value, remain, index, count, is_reward, state, position, name, attrclass, level, items, skills, is_order, is_public, pvp_win_score, pvp_rank, object_id, uid, hp, buffs, stun, start_pos) and the `*Specified` checks. Field numbers, wire types and the order of the writes stay exactly as they are. The enum switches, the null-list and null-name omissions and the sub-item token handling are untouched apart from which identifier they read from.

The one step that is more than a rename is passing `obj` to `AppendExtensionData` without the explicit `IExtensible` cast. An explicit cast to an interface compiles against any non-sealed class, even one that does not implement it, and only fails at runtime. The implicit conversion compiles only if the message type really implements `IExtensible`. So removing the cast makes the compiler check something the old code only assumed at runtime. These types write extension data back out, so they probably do implement it, and I will confirm that each of the four builds.

I considered keeping the local under a clearer name instead of removing it. A second name for the same reference still adds nothing, and `obj` is already the parameter name the signatures use. I also considered leaving the `(object)` upcast in the type check for symmetry with other generated code. It does not change which `GetType` runs, so I am dropping it here too.

On edge cases: a null `obj` behaved the same before and after. The old cast of null succeeded and the `GetType()` call then threw, and now the `GetType()` call on `obj` throws directly. The derived-type guard is unchanged, so a subclass instance is still refused rather than written as its base type. MissionInfo still omits `state` unless `stateSpecified` is set. MultiMemberInfo still gates the PvP score and rank on their flags and still throws for an unset CharacterClass. MultiNpcInfo still writes `start_pos` only when it is non-null. The same alias pattern may appear in other Write methods elsewhere in the file, and that still needs a look if the cleanup should be consistent. The Read methods are not part of this work.

A test should serialize fully populated instances of all four types and compare the bytes with the output of the current code. It should also cover the variants: each Specified flag on and off, null versus empty lists, a null `name`, and a null `start_pos`. Passing a derived instance should still throw via `ThrowUnexpectedSubtype`. A round trip that carries unknown fields in extension data should still emit them after the known fields.